The destroy and update relationship methods in StudioService check access on the folders at both ends of a relationship. They refer to those ends through an unqualified `Direction` with `Home` and `Visitor`, which probably no longer matches the model's direction type. The service needs to compile again, and both checks must still guard both ends.

Today both methods load the relationship with `Repository.GetRelationship`. They call `CheckAuthorization` at level 30 on the folder of the object at each end, then run the transaction. Those ends come from `rel.GetObject(Direction.Home)` and `rel.GetObject(Direction.Visitor)`. Related service code is moving to fully qualified `Core.Model.Direction` and `Core.Model.RelDirection`, so the bare `Direction` here probably resolves to the wrong type or to members that are gone. I will qualify it as `Core.Model.Direction`, using `From` for the home end and `To` for the visitor end. This matches how the sibling files qualify it and avoids depending on a using alias.

Sibling code uses `Source` and `Target` on that enum, so I still need to confirm that `From` and `To` exist there and pick the same ends. Otherwise a check could land on the wrong folder, or on the same one twice. I am leaving the literal 30 as it is. Siblings now pass `AuthorizationLevel.Write`, and converting this value is a separate question. A test should show that destroying or updating fails when the caller has write access to only one of the two folders, and succeeds when they have it on both.